The helpers on AldaRaFun are being given AldaRa-prefixed names (number parsing, client IP, and the others), and the old Fun-prefixed names are going away. This file still calls the old names, so it will stop building. Its calls need to move to the new names with no change in behaviour.

This method trims the note to 200 characters. It turns CallalorLm into a number with AldaRaFun.FunGetNum. It forces CallalorLx to "0" when FunGetNum returns 0, and otherwise stores the parsed value. It takes the client address from FunGetIp before passing user, note and ip through SqlText. The helper class is moving to AldaRa-prefixed names, such as AldaRaGetNum and AldaRaGetIp, and other callers are being updated the same way. If this file keeps the Fun names, it probably will not compile once the old names are gone.

Keeping the old names as forwarding aliases would work, but the other callers are being switched directly, so I update the calls here instead. The only change is which name is called. The zero check, the "0" fallback and the SqlText escaping stay exactly as they are. A test should confirm that non-numeric or empty Lx still becomes "0", that numeric Lm round-trips as a string, and that the recorded IP still comes from the same source.